The editor tests open a full main window for every test and never close it afterwards. Each test leaves a live window and everything it holds behind, and these pile up over the whole run. They can keep handles, timers or other state alive between tests, so one test can affect another and the test process holds more resources than it needs. Each editor test should clean up the window it opens once it finishes, the same way the test's other shared state is already reset between tests, so that every test starts clean.

Right now `OpenScene(out MainForm main)` builds a `MainForm`, shows the scene and hands the form back to the caller through an out parameter. Every test declares its own local `MainForm main` and passes it to `OpenScene`, and two of them pass it again to `SelectNode(main, node, row)`. Nothing ever disposes that form. The per-test cleanup code already clears `sent` and sets `Project.Instance.ActiveScene` to null, but it never sees the form, because the form exists only as a local in each test method.

That is the real cause. The teardown is the place that would dispose the window, and it has no reference to it. I could add a `using` block or a try/finally to each test. That repeats the same code in every test, and a future test could easily forget it. A better fix is to keep the form in an instance field on the test class. `OpenScene` assigns the field, `SelectNode` reads it, and the teardown calls `main?.Dispose()` next to the resets it already does. This works because xUnit creates a new test-class instance for each test, so the field holds only that test's window. The null-conditional also covers any test that never opens a scene, since the field stays null there and disposing is skipped.

Once the form lives in a field, passing it around becomes redundant. `OpenScene` can return only the `DagWin`, and `SelectNode` can drop its form parameter. Each test then loses its local declaration and the out argument. `EditingAPortSendsItAndSavingClearsTheModifiedMark` still compares `dag` with `main.ActiveWinDag`, now through the field. `PortsWinClampsANumberOnLeavingAndSendsAnExpressionOnlyWhenWhole` and `AddingANodeCreatesItAloneOrBetweenTheEndsOfTheSelectedConnection` just call the shorter signatures. One test calls `SelectNode` twice against the same window, and that keeps working because the field does not change in between.

There is one ordering point to watch. The teardown clears `sent` and resets the active scene before it disposes the form. Disposing the form could send more commands or touch the project, and any such commands would then stay in the queue after the clear. I think this is acceptable, because the next test starts by opening a new window and the queue is probably cleared again when a scene opens. Still, I want to check that `MainForm` disposal does not put anything into the send queue. The other test file applies the same idea to modal dialogs by disposing the forms it closes and the rename dialog, so this change fits that wider cleanup.

No new assertions are needed. The existing editor tests should still pass unchanged, and that shows the field-based window is the same window the tests used before. What matters is running the whole suite repeatedly with no windows left open between tests, so the order tests run in no longer changes their results.